A member added to the filter list in the segmentation designer does not slice the segmentation it produces. If I put Category on rows, the year 2024 in the filter and Sales Amount in the measure area, I expect the window to segment the categories by their 2024 sales only. It should not show totals over all years. A filter the user sets that has no effect on the result is misleading, so the filter needs to reach the query. We also need a test that builds such a segmentation through the designer and checks the sliced values.

The existing designer test does everything inline. A timer waits for the PowerSegmentation dialog to open. It then adds Category to rows through the browser's add-to menu and Sales Amount to the measure area, recording whether the OK button is enabled after each step, and clicks OK. The test calls the non-public CreateSegmentationAnalysis on the SolutionSource by reflection with the sample data source, waits, and runs the segmentation from the window's SegmentationControl. It checks the OK states and the segments Bikes=92100, Accessories=1821 and Clothing=1250. Nothing in the tests covers the filter list.

On the query side, SAData builds the WHERE text only when FilterData has entries. It gets a parser from Cydalio.OlapParser.Parser.CreateInstance for the Segmentation axis, calls PrepareWhereMdx(True) and takes SelectMdx and WithMdx. The comment says WhereClause is set only when the parser returns a non-empty slicer. The third argument to CreateInstance is currently False. My reading is that with False the parser probably produces no usable slicer for these filter members, or one that does not restrict the cube. The segmentation then falls back to the unfiltered totals. I still need to confirm what that flag controls inside the parser. Passing True there is the smallest fix that makes the existing WHERE path do its job.

I prefer this over building a slicer by hand in SAData or special-casing the segmentation axis. The parser already knows how to turn FilterData into MDX for other axes. The flag is the switch the call site exposes, and the surrounding code already handles an empty result. Before relying on that, I want to look at the other callers of CreateInstance. They should keep their own setting, and this call should not change how the WITH text comes back, since myWithMdx is taken from the same parser.

For the test, the second scenario would duplicate the whole timer, reflection and run sequence. So I move that into a private Design function. It opens the designer the way a data source's New Segmentation Analysis does, runs a caller-supplied action against the dialog, clicks OK, runs the segmentation, and returns the segments as caption=value strings. The first test keeps its OK-state checks by capturing them inside its action, and its expected segments stay the same. That also shows the refactor did not change behaviour. Design now creates the sample source itself, since neither test needs it afterwards.

The new test adds Category to rows, then 2024 through MenuAddToFilter, then Sales Amount to the measure area. It expects Bikes=39300, Clothing=1000 and Accessories=912. The order differs from the unfiltered case, with Clothing ahead of Accessories. That pins down both that the values are sliced and that the segments are ordered by the filtered values rather than by the totals. A wrong slicer would show up either as the old totals or as the old order. I add the filter before the measure deliberately, so the OK button is enabled only at the end, as in the first test.

Edge cases I should keep in mind: FilterData being empty still skips the WHERE clause entirely, so unfiltered segmentations should be unaffected. Also, a filter on a member from the same hierarchy as rows could behave differently, though the new test filters on a year against categories on rows. If the flag changes how multiple filter members are combined, a multi-member filter deserves a later test. For now one member that visibly changes the numbers is the behaviour to lock in.